Several inventory reports give wrong figures once one item is kept in more than one store. The item day book opens with only one store's opening stock. FIFO stock ageing for a single store counts every store's opening. The gate pass in and out registers return nothing when filtered by a party group. The item-wise, party-wise sale report splits one party's sales of an item into a line per store, and it counts sales that fall outside the chosen dates. These reports need to give correct totals for items stocked in several stores, and tests should cover each case.

The store tests cover only Nut, which has its opening stock in Main Store alone. That hides every fault that needs an item opened in two stores. I plan to add a second item, Bolt, with 60 at 5 in Main Store and 40 at 5 in Shop. It gets P/3 into Main Store and S/3 out of Shop in June, and S/4 out of Main Store in August, which is outside the June range the tests use. I will also update the class summary to describe it.

In the item day book, the opening is read from the masteropnitem rows with "If rs.RecordCount > 0", so it takes the first row only. For Bolt that is one store's 60 or 40, not 100 for 500. I want to loop over all the rows and add up the quantities and amounts. The material-centre label should name the store when there is one row and say "ALL" when there are several. The test should check the running balances P/3 at 110 and S/3 at 105, the header "Material Centre : ALL", the opening of 100.00 for 500.00, and the closing of 105.00 for 525.00.

The FIFO ageing report builds its opening quantity and amount with subqueries on masteropnitem that match only mastercode1. The GROUP, ONE and SELECTED store filters in ReportFilters(3) probably restrict the transaction query and nothing else, so a Shop-only run still counts Main Store's opening. I would build the same store condition once and add it to each opening subquery, for the main, alternate and sub units and for the amount. That is better than filtering afterwards, which would mix opening and movements. With all stores, Bolt should age as 10 in the recent slab and 95 beyond the slabs. For Shop alone, Bolt should be 35 for 175, all of it opening stock, and Nut should be P/1's 10 less S/2's 3, giving 7 for 420 in the second slab.

The gate pass registers handle GROUP by comparing v1 to the code of the group name. A party's code is never its group's code, so a group filter matches nothing. I want to select the parties whose parentgrp is in the converted group list, in both the in and out registers. The tests should ask for Sundry Creditors, which gives GPI/1 with 2 at 60 for 120, and Sundry Debtors, which gives GPO/1.

In loadItemWise_PartyWise, the detail query for each item selects mastercode2 and, per its own comment, splits rows by MC. So Ram Traders shows Nut twice, once at 4 and once at 3. The detail query also has no date condition. The outer item query may restrict dates, but once an item passes it, every sale of that item is summed, so S/4 in August would swell Bolt's June total. I will stop grouping by store and keep a max(mastercode2), because the code that fills the rows probably still reads that column. I will also add the dated range from ReportFilters(9) and (10) to the detail query.

The tests should then pin one Nut line of 7 for 560 and one Bolt line of 5 for 40. The footer should read 12.00 and 600.00, and the summarized mode should show the same two items. I will also add a party-wise, item-wise run from SaleAnalysRepModule to confirm it gives one line for each of Ram Traders' items. Both existing Nut expectations still hold: the day book closing of 18.00 for 988.33 and the ageing row of 15 and 3.